Three warehouse screens still have no end-to-end coverage: the bundle (捆包) barcode printing screen for work orders, the defect-item (不良项目) dialog, and the incoming-goods order import (来料清点订单导入) dialog. Label quantities, work-order balances and defect splits are easy to break without anyone noticing. I want tests that drive each screen the way an operator does, including the usual mistakes. For the printing screen that means preview, print, reprint and delete. For the defect dialog, the split of the defect quantity. For the import dialog, closing with OK or Cancel.

The test class already drives screens through the `Ui` helpers and probably through `Press`, `Printed` and `Lines` defined elsewhere in this class, and it already covers the over-quantity rejection on work orders. What is missing is the full bundle-label workflow on `COMMAJFrm`, the `BugItemDlg` defect split, and the `ImportDlg` buttons. I add one test per screen and keep everything inside this test file.

For the label screen the tricky part is choosing a work order. `Ui.Pick` queues the lookup answer and `ShowLookup` applies it. The product code and remaining label quantity are probably filled in from the control's Validated handling, and focus changes do not happen reliably on a headless form. So I add a small `Validate` helper that calls the protected `OnValidated` on `Control` through reflection. The other choice, moving focus by hand, is fragile, and so is changing production code to expose a hook. Once it runs, the test checks that WO-2403 brings in CP-1003 and a remaining quantity of 800.

The workflow then follows an operator. They enter 250 as the product quantity and press create with no pack quantity. That must give "包装数量不能为空或者0". Entering 100 must give a print count of 3. Creating must give three master rows of 100, 100 and 50, numbered 1 to 3, because the last label takes the remainder. Design and preview should only open windows. I hook `ReportManage.Driver` to record the window titles and answer OK, and I set it back to null right away so later tests are not affected. Printing must write three WB lines, lower the remaining quantity to 550, and store the lot L2403 in DAB007 of BARDAB.

Reprint and delete are the edge cases that matter. Reprinting the second code must print that code and not the first, so a reprint does not re-issue the whole batch. Deleting the third label must report "删除成功!". It must set DAB025 to "10", which is probably a status marker, though its exact meaning is unclear. It must also free the 50 again, so `ResidueLabelNum("WO-2403")` comes back as 600.

For `BugItemDlg` I open it through `Shell.Program.OpenScreen` with customer C001 and a total of 5, and check that the combo box has four items for that customer. I set cells through the grid's current cell, the way a user edit happens. Choosing B01 on both lines must warn "不良项目录入重复、请核对！" and clear the second cell. After choosing B02 and entering 3 on the first line, the last line must take the remaining 2. OK must return `DialogResult.OK` and give `BugItemQtyMsg` as "B01-虚焊:3/B02-短路:2". A second run for C002 that closes right away must hide the dialog and leave the message empty, so a cancelled dialog never returns stale defect data.

`ImportDlg` is simple. The order lookup must point at data catalog PURMAA-01. Confirm must return OK and Cancel must return Cancel. This pins down how the dialog talks to the screen that opens it. The helpers these tests lean on (`Printed`, `Lines`, `Ui.WithMessageBoxes`, the seed data for WO-2403, C001 and C002) still need a look to confirm they exist and match these values.